When a tank (a pressure-boundary junction) is connected to exactly two pipes, the solver does not treat it as a fixed-pressure end. Its pressure is not held, and the flows through its two pipes come out wrong. For example, a 20 psia tank feeding one pipe to a 15 psia tank and another to a 16 psia tank should show 20 psia at its own inlet and at both pipe inlets, and each pipe should carry the flow that its pressure drop gives. Any tank with two or more pipes must end every leg that reaches it.

Leg building starts walks only from junctions that do not have exactly two pipes or that JctAtLegEndPoint reports as a leg end. A two-pipe junction is otherwise treated as a pass-through. A tank with two pipes probably fails that end-point test, so a walk from a neighbour runs straight through it and joins both pipes into one leg. The tank's pressure then never acts as a boundary, which matches the wrong pressures and flows.

I want every tank with more than one pipe to own the legs on its pipes. Before the passes, I mark each such tank's pipes as held and seed PipeDone with that mask, so walks from other junctions cannot take them. I also visit the holding tanks first and start legs from them even when they have two pipes. At a holding tank, a held pipe may start a leg although PipeDone says it is taken. I clear the held flag once the leg starts, so a pipe between two holding tanks starts only once. A closed held pipe stays held through pass 1 and is picked up in pass 2, which keeps the open-pipes-first rule. Patching JctAtLegEndPoint instead might look smaller. But it is also used with IncludeClosed elsewhere, and it would not stop a walk that has already set off from claiming the tank's pipes. I still need to check that CreateLegsRecursive stops when it reaches a holding tank from the far end and does not walk on through it.

The test should build the three-tank model above. It should assert 20.00 for the tank's P Stag. Inlet and for both pipes' P Stag. Inlet. It should also compare each mass flow against an isothermal hand calculation within a narrow ratio.